When a file's DACL already holds more than one entry, changing its permissions overwrites only the first entry in place and leaves the rest. An empty DACL makes it throw. The wanted outcome is that setting a principal's permissions leaves exactly that one entry.

Today ChangeFilePermisions fetches the file's security descriptor through Win32_LogicalFileSecuritySetting and builds a new ACE. It then calls dacl.SetValue(ace, 0), so the new entry replaces only index 0. Any later entries survive, and an empty array throws. The existing test never catches this because a freshly written file probably has a single entry for the current user, so overwriting slot 0 happens to look like replacement. I'll assign a fresh one-element array holding the ACE instead, so the DACL holds it alone whatever size it had before. I considered appending to the existing array, but the intended behaviour is replacement, and appending wouldn't help with that.

The test has to force the multi-entry case. Before calling ChangeFilePermisions, it sets a descriptor whose Dacl duplicates the first entry, using SetSecurityDescriptor over WMI. It asserts GetDACLTable now reports 2 rows. Then the existing assertion that exactly one row remains after the change pins down the fix.